DrawTexture builds a full jagged array, one Color per pixel of SrcTexture, before copying, even though every value is used once and thrown away. Painting should copy pixels straight across, without that needless allocation, and keep its current behaviour.

Right now DrawTexture allocates a Color[][] brush sized SrcTexture.width by SrcTexture.height. It reads each pixel into brush[i][j] and then immediately passes that value to tex.SetPixel. Nothing reads brush afterward, so the array is pure overhead: one inner array per column plus a Color per pixel, which becomes garbage on every call. I can pass SrcTexture.GetPixel(i,j) directly into tex.SetPixel(i,j,…) inside the same nested loops. I could switch to GetPixels/SetPixels in bulk, but that changes the copy semantics and how size mismatches are handled, so for now I'm keeping the per-pixel loop and only dropping the temporary.

The loop bounds, the iteration order and the final tex.Apply() all stay the same. The doc comment's requirement that tex be at least as large as SrcTexture in both dimensions still holds. A test should copy a small known texture into a larger target and check that every pixel inside SrcTexture's bounds matches. Pixels outside those bounds should remain untouched.